The vault's SQL Server statements now use named placeholders (@p0, @p1, …) for every value. However, saving, deleting, removing orphans and finding entities still send only the command text, with no values attached, so these operations fail against the database. Separately, the stored-procedure existence check reports the opposite of the truth. Entity storage and lookup need to work end to end again.

Right now, Save, Delete, the orphan cleanup and FillDataTable each get their text from a SqlBuilder (GetInsertQuery or GetUpdateQuery, GetDeleteQuery, GetDeleteOrphansQuery, GetSelectQuery) and execute it right away. The SQL Server builder collects each value into its parameter list while it builds the text, and clears that list at the start of every Get*Query call. So the builder holds the values, but nothing copies them onto the DbCommand. The fix is to call b.AddParameters(cm) immediately after assigning CommandText at each of these four sites. It has to come after the query is built, because building resets the list. In Delete it also has to come before SelectedForWhere is cleared, to keep the order tidy. I prefer this to building the parameters inside the connection, because only the builder knows which placeholder belongs to which field and what DbType that field should get. Null values become DBNull, and a null in a WHERE clause turns into IS NULL with no parameter at all. Save still works as before: SCOPE_IDENTITY comes back as a decimal, so the identity is picked up. The procedure check returns !procedureExists, which inverts the answer, so it should return procedureExists.

Tests should pin down the exact command text, the parameter names, values and DbTypes, and the null and batch WHERE forms.